Level 20, the first boss level, has no in-game tutorial. Players meet the boss cold: nothing shows that chaining cubes beside him is what hurts him, or that the goal display now tracks his remaining hit points. Every other level that introduces a mechanic gets a guided lesson from the tutorial prefabs. Level 20 should get one too. It should walk the player through a first chain that hits the boss, then point at the goals as his life bar, then let the boss start acting before the lesson closes.

The tutorial prefabs register a fixed list of levels with an in-game tutorial, and the name switch maps each "tutorialdisplay<level>" to a builder. Level 20 is in neither, so no display is built for it and the boss is never explained. I need to add 20 to Levels and add a case to the switch, keeping the array sorted as the others are. The other entry I care about sits above the "tutorialdisplay22" case. This lesson isn't a booster lesson, so the generic Booster<T> helper doesn't fit. It follows the shape of Level49 instead: a display object, a DisplayElement with its requiredEvents, and a dedicated controller.

The steps are a combined chain (COMBINED_CUBES), the boss taking the hit (BOSS_HIT), and a final step that just holds the lesson open until a timer fires (DELAY_EVENT). The timing belongs in TutorialController20, which starts the boss after 0.5 s and ends the lesson 2.5 s later. The display therefore needs a CountdownTimer. The hand over the goals lives on a child "uianim" object with the "tutorial_hand" art, handed to the controller as uiAnimObject, and the controller hides the hand when the hit lands. I still need to check that BOSS_HIT and DELAY_EVENT exist in TutorialEvent and that the controller takes that field name.

Adding a tutorial breaks the existing boss gameplay test, since it loads level 20 and its scripted drags would now collide with the lesson. That test should mark tutorialCompleted_20 and use fixed board drags. It should keep pinning the three boss attacks, the progress bar stepping 1 → 0, and the goals-achieved ending. A test of the tutorial itself should check that the hand appears and that the lesson ends only after the timer, not on the hit.